The USB raw port no longer builds: its other partial half has renamed the field that holds the interface type, and the printer connection-type member the port checks has a new name. UsbPort needs to compile again and behave exactly as before.

UsbPort keeps its fields in the other partial half, which now declares the interface-type field as aea instead of interfaceType. The constructor still assigns InterfaceType.Usb to the old name, and the Interface property still reads it. PortNames compares Printer.DeviceClass against PrinterConnectionType.Win7. That member probably now has a different name, c, though the enum itself still needs a look to confirm. Until these references match, the partial class will not build. The TcpPort and UdpPort halves were renamed the same way, so this is consistent follow-up work.

I'm only retargeting references, not changing logic. Interface must still report Usb. PortNames must still return Identifier first, and add ConnectionConstants.ComInterface plus PortNumber only when Printer is non-null and of that device class. The name aea is unclear, but I'll follow the declaration rather than rename it back. A test should pin three cases: Interface returns Usb, a null Printer yields only the identifier, and the matching device class adds the COM name.